When a battle scene is torn down, the forms that were kept open through the fight should come back on top of the map forms, the same set and in the same order as before. Today only raid stage and raid party windows are restored, picked by type from whatever is visible. Other kept forms can end up buried.

Right now, after `UnloadScene`, the map forms saved in `aMapForms` are brought to front, and then the code walks `GetVisibleForms()` on the game desktop and brings forward anything that is a `cFormRaid03` or `cFormRaidParty`. That hard-codes two types. A form kept through the fight that is neither type is never lifted back over the map. A raid form that happens to be visible but was not kept gets lifted anyway. The order also comes from the desktop's visible list, not from how the forms were kept. The manager already tracks the kept forms in `m_KeptForms`, so that list is the real source of truth.

I'll copy `m_KeptForms` into a local list before calling `UnloadScene`, the same way `m_MapForms` is taken first. I do this because unloading probably clears or changes that field; I still need to check that. Then I'll call `ShowToFront` on each form in the copy after the map forms, so the kept-over-map stacking stays the same. A test should keep a form that is not a raid form, unload, and check it ends up above the map forms. It should also check that the kept forms keep their relative order.